When the program is started from a shortcut or command line whose working folder is not the program's folder, the settings dialog under Extras looks for Einstellungen.txt and for the restart helper lorrilix.wp-soft.Restart.exe in that working folder rather than beside the exe. Opening the dialog then reports an error, saving writes the file in the wrong place, and Neustart fails. The settings dialog should always use the program's own folder, wherever the program was started from, so that settings and restart work the same way for every user. The test for Neustart should cover a start from another folder.

Today the settings dialog builds every path from System.Environment.CurrentDirectory. That holds for saving Einstellungen.txt, for loading it when the dialog opens, and for finding lorrilix.wp-soft.Restart.exe when Neustart is clicked. The comment at the load site already warns that all three depend on the working directory never changing. That is fragile. The working directory belongs to whoever started the process, so a shortcut with another "Start in" folder or a launch from a console breaks all three. According to the comment I am writing, the main window reads the file from the program's folder at start, so the dialog and the main window can disagree about where the file lives.

The fix is to take the folder from Application.StartupPath in all three places and to rewrite the comment to match. I considered setting CurrentDirectory to the exe folder at startup, or falling back to the exe folder when the file is missing. Both keep the hidden dependency alive and can mask a wrong location, so I prefer to anchor each path at the program's folder directly. The Neustart branch that shows "Neustart nicht möglich" and returns is left as it is.

The existing test NeustartBeendetDasProgrammUndStartetEsNeu sets CurrentDirectory to the test output folder, so it only passes because of the old behaviour. I want it to set CurrentDirectory to Path.GetTempPath() instead, which exercises the start-from-elsewhere case. Under dotnet test, though, Application.StartupPath is the test host's folder and not the output folder where Einstellungen.txt and the restart helper are copied. So I add a helper, NebenDieExe, that copies the named files from AppDomain.CurrentDomain.BaseDirectory to Application.StartupPath. Before copying it remembers each target's previous bytes, or that the target did not exist. It returns an action that restores them, writing back the old bytes or deleting the file. The test host folder can be shared, so leaving no traces there matters.

The test also has to fail cleanly instead of hanging. If the dialog still looked in the wrong place, it would show a message box when it opens and Neustart would throw. The timer tick therefore first dismisses any visible MessageBoxForm by clicking its first button. It then clicks Neustart inside a try and closes the dialog if that throws. In that failure case the main window stays open, and Assert.True(mdi.IsDisposed) reports the problem.

The cleanup moves into a finally block, because the assertion can now fail and the old code put the assert last. The finally block restores CurrentDirectory, calls RechnerWiederherstellen, and runs the file restore. Killing the spawned helper, matched by its command line ending in this process's id, stays inside the try after the assertion. If the assertion fails, the helper probably was never started.

Other places that still resolve files through CurrentDirectory probably need a look, for example other dialogs that read Einstellungen.txt. The test should pin down three things. With a foreign working directory, opening Einstellungen raises no error. Neustart closes the main window. The restart helper is started with this process's id.